Several model classes create their child collections during loading by calling CreateSSSequence and CreateSSCollection unqualified. These names resolve through static imports and aliases that no longer point at the right factory, and one class calls them through an Undo.Collections prefix. The collection factories now live in ServiceStudio.Model.Collections. The generated loading code needs to compile against that location without ambiguity. Behaviour must stay the same: an empty placeholder is replaced with a sized collection, and any system-structure children already present are carried over.

In this class, when children are loaded for input parameters or screen actions, the code checks whether the current field is empty. If it is, the field is replaced with a new collection sized to the incoming capacity. If it is not, the code asserts that every existing child comes from the system structure, creates a collection of capacity plus the existing count, and re-adds the old children with AddAll. Input parameters get a sequence. Screen actions get an unordered collection to match their metadata. The creation calls are unqualified, so they rely on whatever import currently supplies CreateSSSequence and CreateSSCollection. That import is what is going away: elsewhere a static import of ModelFactory is being dropped, and Undo.Collections usages are being redirected.

I could add a using static for the new home. I prefer full qualification with ServiceStudio.Model.Collections, because these files mix several namespaces and static imports, and the explicit path removes any ambiguity in name resolution. The other model files get the same treatment, including the one that switches from Undo.Collections.Initialize. That file uses a global:: prefix, which also guards against a nested Collections name shadowing the namespace. I need to check that ServiceStudio.Model.Collections does not collide with a member named Collections inside these classes. If it does, I should use global:: here too.

Only the qualification changes. The capacity arithmetic, the FromSystemStructure assertion and the order of carried-over children are untouched. A test should load an element that already has system-structure parameters and screen actions. It should then confirm that those come first, that the loaded children follow, and that an element with no prior children still gets a fresh collection.